When a file level is opened in the archiver data store dialog, its Files sub-page is not covered by the dialog tests, so nothing checks that it works. A base directory typed into that page should end up in the level's file settings once the user moves to another page, the same way the flush setting does. Extend the existing file-and-MQTT test so it reaches the Files page under the level and confirms the directory is stored. The dialog now hands that page the level data it expects, and this needs a test so a regression does not go unnoticed.

The test helper AddAndOpen invokes an add method on the dialog and calls BuildTree. It then looks up the tree field and selects the top-level node whose text matches the new level's name. It returns the first control in pnlContainer, which is the page the dialog shows for that node. This only handles top-level nodes. The Files page is a child of the file level's node, so the helper cannot reach it as written.

I will split the helper into two parts. Nodes(dialog) enumerates the tree's top-level nodes. Open(dialog, node) selects any node and returns the displayed page. AddAndOpen becomes a thin wrapper around these, so existing callers keep their behaviour. In the file-level test I find the level's node by level.Name and take its child node titled "Files". I assert that the page opened is ArchiverLevelFilesCtrl, then set its tbDir text box to "/data/line1". I could have added a second specialised helper for child pages, but a generic Open keeps the tree walking in the test body, where the nesting is visible.

Ordering matters because pages probably write back their edits only when the dialog leaves them. Selecting the Files node is what moves away from the file level page. For that reason the existing FlushInterval == -30 assertion now comes after opening Files, and the directory assertion comes after opening the MQTT level page, which moves away from Files. If these checks ran before the page switch, they would probably observe stale values. The test should pin down two things: that the Files node exists under the level, and that BaseDirectory equals exactly the typed string once another page is shown.

For this to pass, the page data class ibagr has to be usable by the Files page. It needs to implement qualelia.IToClientData, exposing the file configuration, whether the level starts unconditionally, and the I/O configuration as default signals. ArchiverLevelFilesCtrl then joins the dialog's page interface, mapping load, save and lock-state to AddToDialog, GetSettings and ToggleFireability. The data base level's mode page gets the same treatment: UpdateParam becomes the same data object, so DBTimeLevelModeCtrl turns partial and hooks in its update and get methods. The old standalone UpdateParam class goes away. The comment above the test should mention the Files page as well.